The tax declaration form (TAX.HTKK.Business) has several bugs around the appendix totals and row 55. When the B47 checkbox cell is empty, the summary calculation fails silently and the totals are never filled in. The sums for columns AC and AE are read from the main declaration sheet instead of the appendix sheet, so the values are wrong. The formula meant for indicator 55 is written into the cell for 56. When an appendix row is renumbered, its dotted label uses the wrong prefix. All four should behave correctly so that declarations total and number properly.

Today the block that builds the summary reads B47 from sheetToKhai01 as a plain object and casts it straight to bool. The comment above the cast admits the weakness. If the cell holds nothing, or anything that is not a boolean, the cast throws. The surrounding catch then ends the method, so sum3 and sum5 never reach the form. An unset checkbox is an ordinary state, so this is a real failure path, not just theory. I want an unset B47 to count as unchecked. The project already has ConvertHelpers, so ConvertHelpers.ConvertToBool fits next to the ConvertToDouble1 and ConvertToDateTime calls already used here. I'm assuming it returns false for null or unparseable input; I need to confirm that, because the fix depends on it. A null check written inline at the call site would also work, but it would duplicate conversion logic that the helper already owns.

Both loops walk `rows` from sheetInfo.Tables[0], the appendix table, and index by rowStart + i_row. Yet they read cells from sheetToKhai01, which is the declaration sheet. Row indices from the appendix table are used against the wrong sheet. That sums whatever happens to sit in columns AC and AE there, and in the dated branch it parses Y and Z as contract dates. The reads belong to sheetToKhai01Phuluc, which is probably the appendix sheet object already in scope. I need to check that it is the same sheet that sheetInfo's table lives on, so the rowStart offsets line up. I change all six reads in both branches, the two in the sum-everything branch and the four in the period-filtered branch. Fixing only one branch would leave yearly and quarterly results inconsistent.

The B47 read itself stays on sheetToKhai01. That checkbox sits on the declaration, so its source is correct.

In the formula section, each indicator has a comment, an ArrayCellId lookup and a formula. The entry for 55 is labelled "56", looks up "U_56", and assigns ROUND(AE55,0). Right after it, the 56–57 section computes from U of row55. So the clear intent is that U_55 holds ROUND(AE55,0). As written, U_55 never gets its formula, and U_56 gets the wrong one until it is overwritten, if it ever is. I retarget the lookup and the comment to 55 and leave the formula text as it is. Whatever the 56–57 code assigns afterwards stays as it is.

The renumbering branch handles a label in column B that contains a dot. It builds the new text from Split('.')[1], then a dot, then that same segment plus one. A label like "3.2" becomes "2.3" instead of "3.3". The prefix should be element [0], and the increment stays on element [1]. This assumes a single dot. A label with more segments would drop the later ones, but the existing code has the same limit, and widening it is out of scope here.

Tests should cover several cases. First, an empty or non-boolean B47 should produce sums through the period-filtered branch without leaving the method. Second, a checked B47, or KieuKy "Y", should sum every appendix row's AC and AE. Third, the sums should come from the appendix sheet even when the declaration sheet holds different numbers in the same cells. Fourth, U_55 should carry ROUND(AE55,0). Finally, a dotted label such as "3.2" should become "3.3".